The software-data import page can stall: if importing any one code fails, the page waits forever for that code to finish and the whole batch hangs. Also, when a code or its result message contains quotes, backslashes or line breaks, the progress text area stops updating. Failures should not hang the batch, and every message should display correctly.

ThreadPoolCallback calls ImportCode and only then sets _doneEvent. If ImportCode throws, the event is never set, so whatever waits on these events (probably a WaitAll over the workers) blocks forever. An unhandled exception on a pool thread can probably also bring down the worker process. I am moving the Set into a finally block so it runs on every path, and catching the exception so it does not escape the pool thread. I am not moving the guard inside ImportCode, because the callback is the one place that owns the event. A test should make ImportCode throw and check that the event is still signalled.

The second problem is in ImportCode. It builds an inline script that appends sCode and sValue to TextArea1 inside a single-quoted JavaScript string. sValue comes back from ImportingCode and can contain an apostrophe, a backslash or a newline, any of which ends the literal early and stops the script. Rather than chain Replace calls for each character, I am passing both values through HttpUtility.JavaScriptStringEncode, which also covers control characters. The literal " Imported. " and the "\\n" separators stay as they are. I still need to check that the file imports System.Web. A test should feed in a message with quotes and newlines and confirm that the emitted script contains the escaped text.